The event provider for the auto-detect manager's COM events (the _IAutoDetectMangerEvents source in WSMANAGERLib) is incomplete. It does not implement the events of the _IAutoDetectMangerEvents_Event interface, so consumers cannot subscribe through that interface. Its disposal path also relies on a cleanup step that does not exist yet. The provider should satisfy the interface for all six events, from OnAutoDetectProgress through OnMessage. On dispose or finalization it should disconnect every sink it advised and release the connection point, so that COM event connections do not outlive the provider.

The provider class already has Dispose and finalizer logic. Its comments refer to ReleaseEventSinks, which is meant to be called during teardown before GC.SuppressFinalize. The class also has add_/remove_ methods for each event: OnAutoDetectProgress, OnDetectHost, OnFinishDetection, OnFinishVerification, OnLoadToolCreationError and OnMessage. What it lacks is the explicit interface event declarations that _IAutoDetectMangerEvents_Event requires, plus the cleanup method itself. I am filling both gaps. The same gap exists in the AlleVo provider and the _IWSControllerEvents provider, and I am applying the same pattern there.

For the interface events, I am using explicit implementations whose add and remove simply forward to the existing add_/remove_ methods. That keeps one code path for connecting sinks rather than duplicating the advise logic. The cleanup method takes the lock on this through Monitor, which is probably the same lock the add/remove methods use, and releases it in a finally block. It unadvises every helper in m_aEventSinkHelpers by its m_dwCookie and calls Marshal.ReleaseComObject on m_ConnectionPoint when that is non-null. It then nulls both fields, which leaves the provider idle as it was before the first add. Because of that reset, a second call does nothing, and a later add could set things up again. I assume a non-null helper list implies a connection point exists, and that is worth confirming against the add path. I also need to check that System.Threading is imported here, since this file uses Monitor unqualified.

A test should subscribe to each event through the interface and confirm that the add_/remove_ path is reached. It should then dispose the provider and check that each cookie was unadvised once and the connection point released. Finally, it should confirm that a second release call is harmless.